In the draw result handler, the two arrays holding the split reply payload have cryptic names, `rayres` and `rsplrlres`. A reader cannot tell which holds the '~'-separated result fields and which holds the '!'-separated winning-number fields. The arrays should get descriptive names so the winno update is easier to read and review, with behaviour left exactly as it is.

The handler splits `singleReplyParts[1]` on '~'. It uses element 0 as game_code and element 1 as scheme_code, then splits element 2 on '!'. Fields 2, 3 and 4 of that second split are joined with '$' into winno for the `update draw_def` command. The logic is fine. The problem is that `rayres` and `rsplrlres` say nothing about their contents, so the comment above them has to carry all the meaning. I'm renaming them to `resFields` and `winFields`, which match the comment's description: the outer result fields, and the inner list the winning numbers come from.

This is a pure rename, local to this block. The split characters, indices, SQL text and AddWithValue order all stay the same. That order matters because OleDb binds '?' by position, so I have to check the three parameter lines are still winno, game_code, scheme_code. I should also search the rest of the method for any later use of the old names, since a missed one won't compile. No new test is needed beyond confirming that a reply like "x!y!7!3!9" still produces "7$3$9".